The VDP's LINE command draws the wrong pixels for shallow and steep lines. The short-axis step happens at the wrong place along the line, not halfway. Lines should step like the real chip does, rounding to the nearest pixel, so rendered graphics match hardware.

In the LINE command's Bresenham loop, the X-major branch (deltaX >= deltaY) seeds the error accumulator with deltaY >> 1, half the minor delta. The Y-major branch mirrors this with deltaX >> 1. The comment says the intent is to round the minor axis to the nearest point. For that, the error has to start at half the major delta, because the accumulator is compared against the major span. With the minor half, the step lands at the wrong spot. For a 10-by-1 line it comes at the wrong column, not at the midpoint. The fix swaps the seeds: deltaX >> 1 in the X-major branch and deltaY >> 1 in the Y-major one. I also correct the comment to say "major". The loop structure and the end-point draw after the loop stay as they are.

A test should draw a shallow line in Graphic 7 with long side 10 and short side 1. It should check that row 0 is lit through column 4 but not at 5, and row 1 is lit at 5 and at the end column 10. A steep case would probably be worth adding as well.